In the design template property grids, sub-members such as Font Style and Font Color currently do not appear at all when the parent row is expanded. Designers want to see these values in the expanded view without being able to edit them there.

Today GSFontStyleTemplate marks both fontStyle and color with EditInExpand = ExpandEditModes.None. That mode probably keeps the member out of the expanded view of the parent row entirely. The same setting is repeated across many sibling templates: chatbot option styles, window caption styles, cockpit behaviour, tab padding, editor rendering options and the application font families. So the gap is consistent across the whole design-template set rather than a one-off. The fix is to switch each of these members to ExpandEditModes.ReadOnly. Values then show when expanded, and editing still goes through the member's own editor, such as the drop-down, color editor or font name editor.

I am only changing the attribute value. I am not adding per-template logic, so the existing grid handling of ReadOnly does the work. I still need to check how ReadOnly interacts with IsEditable = true on the font family members. A test should expand a row using one of these templates and confirm the members are listed but not editable inline.